An ITHD node does not handle presets. Its preset state variables are never looked up, so the base class cannot find the current preset, the valid-preset mask, or the data and name of any preset, and preset lists and recall have nothing to work with. The channel table also needs to know how many channels the amplifier has. The ITHD should report its presets and their names the way other products do, and its channel count should match its output channels.

InitializeNodeManager already finds the ITHD's objects through FindITHDObjects. It never fetches the Presets object, though, so PresetObj stays null for this node. The base class probably asks a set of overridable methods where presets live: the last-preset SV, the valid-preset SV, and the per-preset data and name IDs. The ITHD does not override these today, so whatever defaults the base provides cannot point at the ITHD layout. The ITHD preset object holds the current preset and the valid mask, then fifty presets. Each preset is a blob followed by its name. That makes a stride of two from Preset1Blob and from Preset1Name.

My plan is to fetch PresetObj by ITHDInstances.Presets right after the ITHD objects are found, and only when it is still null, so that a re-initialize does not replace it. Then I override each preset method with arithmetic on the ITHDSVs.Presets constants. PresetNameIDToPresetNr is the inverse of PresetNameID, and the two must round-trip for presets 1 through 50. GetPresetNames reads each name SV. A name that the object does not contain becomes an empty string rather than throwing. GetPresetNames still assumes PresetObj is non-null, so it must not run before initialization. I considered reading a count from the object instead of hard-coding fifty. However, the layout comment fixes the count, and the ID scheme depends on it anyway.

NumberOfChannels is overridden to return OutputChannels, which is 2 here and virtual, so subclasses with more outputs follow along. A test should check that PresetNameID and PresetDataID for preset 1 equal the base constants and step by two. It should also check that PresetNameIDToPresetNr inverts PresetNameID, that GetPresetNames returns fifty entries with blanks for missing SVs, and that NumberOfChannels on the test ITHD is 2.